When unprotecting or loading an encapsulated key container element fails, the error is logged and the temporary element is freed, but then the exception disappears. Callers continue as if the operation worked. Failures from InternalUnprotect and LoadFromTag should reach the caller so that bad or unreadable data is reported.

In both InternalUnprotect and LoadFromTag, the catch block writes the exception to the Dumper at debug level and calls FreeAndNil on elem, then stops. Control falls out of the handler and the method returns normally. The caller gets no sign of failure and is left with an object in a half-built or empty state. The cleanup itself is fine: the intermediate element has to be released either way. What is wrong is that the handler swallows the exception.

The fix is a bare throw at the end of each handler, after logging and freeing. A bare throw keeps the original exception type and stack trace, which wrapping or throwing E would not. I could add a boolean result or an error code instead, but that changes the signatures and every caller. LoadFromTag's handler sits inside an if/else, so only that branch changes. Callers that relied on silent failure now see exceptions, and those call sites probably need a look. A test should feed corrupt or undecryptable data and check that the original exception reaches the caller.